The certification windows (search, description of a new certification, rows editing, telematic file options) need to talk to the 770/CU entity class, but that class today only carries the state of one dialog and the creation of its data-access class. The forms have nowhere to leave the chosen certification, its description, year, output file names, frontispiece options or cancel flags. They also have nothing to call for searching, duplicating, deleting per year, looking up supplier accounts or updating the frontispiece. The entity should expose that whole surface so the windows can be wired against one agreed contract.

Right now CLEPEM770 holds the replacement-type dialog's result in strAsseTiposost and bAsseAnnullato. Its Init overrides the host's initialisation: it creates the data-access object by name, casts it to CLDPEM770 into oCldM770 and forwards the Init call to it. Nothing else lives in this part of the class. The windows being built around it need to exchange state with the entity and ask it to do work. At the moment there is nothing for them to bind to, so they cannot be written against the entity at all.

The existing fields already set the convention. A child window writes its outcome into public fields named with a short prefix for that window, plus an "Annullato" flag for cancel. I follow that. The search window gets lSeceIDElab and bSeceAnnullato. The description window gets strDescDescriz and bDescAnnullato. The telematic options window (FRMPEDATI) gets the bDati/strDati/lDati/nDati group: generate, e-mail, print model, zip, two e-mail addresses, path, number and model type. State for the whole process sits next to them: the reference year, the CU year, the CU and LOG file names, a log counter, and flags for "nothing extracted", ASCII import in progress and account insertion in progress. String fields start as "" like strAsseTiposost, so the forms can compare and concatenate without guarding against Nothing. The numeric IDs keep their default 0. That probably means "no elaboration chosen", but the forms still need a look to confirm they read it that way.

For the operations, I only fix the signatures now, and each body throws NotImplementedException. Another option the code suggests is to put the queries straight into the forms, or to let the forms call oCldM770 themselves. But Init already makes the entity the single owner of the data-access object, so every data operation should go through the entity. Stubs let the forms compile and be reviewed against a stable contract while the bodies are filled in one at a time. The class is partial, so members for the rows window, the extraction and the telematic output go in their own partial files. This part keeps the dealer data load, search and decoding, the year helpers, checks and deletion of rows per year, duplication, description assignment, checks on withholding and on the registry field, the three supplier-account lookups, the grouped and detail row readers, and the frontespizio update.

The parameter choices need care. Values a form has to get back are ByRef: the new ID from the duplication, the description from decoding an ID, and the DataSet or DataTable from the selection and row readers. Everything else is ByVal, except the bTiposostA and bTiposostS flags that RitornaCURIGHE_Raggr also hands back. The supplier lookups return an Integer account. What "not found" returns still has to be decided and kept the same across the code, tax-number and reference-code variants. AggiornaFrontespizio takes the whole frontispiece as separate arguments, person-versus-company flag first, so the caller can see exactly which fields get written.

Nothing in Init changes, and the asse fields stay as they are. The forms that use these members, such as FRMPEDESC, the rows window and FRMPEDATI, have to be checked against these exact names and signatures. Any mismatch should show up as a compile error rather than at runtime.

A test at this stage should pin down the contract, not behaviour. The class should build with the other partial files. The new string fields should start empty and the flags and IDs at their defaults. Each stub should throw NotImplementedException until it is implemented, so a half-wired window fails loudly instead of quietly doing nothing. Once bodies land, these tests get replaced by real ones, starting with duplication and the per-year check and delete pair.